The rule for whether the category filter row is visible is written in two places: once inline in the visibility update and again in IsUiVisible. The copies can drift apart. There should be one rule, and during SetProvider it must still be judged against the incoming provider, not the stored one.

Right now the visibility update builds its own answer. It calls GetAvailableCategories on the provider it receives and requires CategoryFilterUiVisible and more than one category. Separately, IsUiVisible encodes the same rule but reads the stored CategorizedProvider. The update can't use IsUiVisible because, inside SetProvider, the stored provider is probably still the old one. The comment there says visibility must follow the parameter.

So I'll have IsUiVisible take the provider as an argument instead of reading CategorizedProvider, and have the update pass its parameter through. That way one method owns the rule. I'd rather not assign the field earlier just to reuse the old signature, because that would change ordering inside SetProvider. Every other caller of IsUiVisible now has to pass CategorizedProvider explicitly, and I still need to check those call sites. I also need to confirm that the rest of IsUiVisible's body matches the inline check exactly: null provider, null category list, and a count above one. Otherwise this refactor quietly changes behaviour.

A test should switch from a provider with several categories to one with a single category, and then to null. It should assert that the row hides at once, and that it shows again when a provider with two or more categories is set.